The automatic update page breaks when either version query fails, for example when the update server cannot be reached. Today the page reads whatever body the server sends back and treats it as the version text. So an error response gets shown as a version, or the request throws without being handled. Instead, the page should show the cause the server names as an error message and offer no update in that case. Users need a clear reason why no update is available, not garbage or a broken page.

Right now CompareVersionsAsync calls Http.GetStringAsync twice, once for GetCurrentVersionQuery and once for GetAvailableVersionQuery. It assigns each body straight to _currentServerVersion and _availableServerVersion. GetStringAsync throws on a non-success status, and nothing catches that here, so a failing query escapes the method and the page gets no message. The comparison that sets _automaticUpdatePossible counts any difference, older or newer, as long as the available version is not null.

I'll move both requests into one helper that takes the query name and uses Http.GetAsync. On a success status it returns the body as text, just as before. On an error status it reads the body as a QueryResultDto using JsonOptionsProvider.Options, turns ErrorReason into the client reason's text, and throws an InvalidOperationException carrying that text. If the body has no usable reason, it falls back to the response's ReasonPhrase. I prefer a try/catch around both calls in CompareVersionsAsync over checking each response inline, because it keeps the comparison short. The catch sets _availableServerVersion to null and puts the exception's message into _result as an error Message. That null is what keeps _automaticUpdatePossible false, even when the current version was read fine. Transport failures from GetAsync land in the same catch and show their own exception message. I'm probably right that the server answers failed queries with a QueryResultDto body, but I still need to confirm that against the query endpoint.

The using directives for the CQRS, Json and Reasons namespaces have to be added. A host-level test should load the automatic update page while the available-version query fails. It should assert that the alert-danger box appears and that no update offer is rendered.